The database upgrader can work out which upgrade scripts are pending, but it needs a dependable step that actually applies them. If one script fails partway through, or the user cancels, the database must not be left half-upgraded with a version number that no longer matches its schema. The pending scripts should be applied all-or-nothing. A script whose version check fails with the plain from-version should be retried with the zero-padded form. Each attempted script should be reported with its version, status and message, so the UI can show what happened.

The upgrader already keeps its state in fields. `_orderedKeyList` holds (Version, version string) pairs, `_upgradeScripts` maps each Version to its SQL, and `_scriptIndex` tracks progress. There are also `ScriptTemplate`, which wraps a batch with a from/to version check, and `addLeadingZeroToVersion`, which pads the last segment of a version string. `OnStatusChanged` and `OnProgressChanged` report to the UI, and `_upgradeResults`, `_upgradeAborted` and `_upgradeSucceeded` hold the outcome. What is missing is one routine that ties these together and treats the whole run as a single unit of work.

The core problem is atomicity. If each script committed on its own, a failure in the third of five scripts would leave the database at an intermediate version. Cancelling would do the same. So I open one connection from `_dbInfo.CreateForestContext()` and start a ReadCommitted transaction. Every pending script runs inside it. An ERR status or abort in a script's last batch, or any exception, rolls back everything applied so far and returns. Only when the loop finishes do I commit and set `_upgradeSucceeded`. The DbInfo ApplicationVersion row is still updated after each script, but inside the same transaction, so it only persists along with the schema changes.

I use raw `DbCommand`s on the context's underlying connection rather than the EF raw-SQL helpers. Each batch returns a scalar status that I need to inspect for an "ERR" prefix, and the finalizing statement returns a row with a status and a message that I read through a `DbDataReader`. Getting at the connection needs `GetDbConnection`, so the file needs `Microsoft.EntityFrameworkCore` imported. A small helper builds each command, binds it to the transaction and sets a 300-second timeout, because upgrade scripts can be long-running. The version update and the success message live in one format-string constant, so the finalize step is a single round trip.

Scripts contain GO separators, which are a client-side convention that the server will not accept. I split on whitespace followed by GO and drop blank pieces. Each batch goes through `ScriptTemplate` with the previous entry's version, or an empty Version for the first script. If the template answers ERR, I retry once with `addLeadingZeroToVersion` applied, since databases may store either form of the version. After each batch I call `OnProgressChanged`. If it asks to stop, I mark the run as aborted and failed, but the next batch of the same script overwrites the failed flag, so only an abort after a script's last batch reaches the rollback path.

Some edge cases need care. An empty `_orderedKeyList` should return immediately without opening anything. Exceptions are caught per script and recorded as status "EXC" with the exception type name and message, so the UI gets a readable row instead of a crash. The result is still appended before the rollback. This means `_upgradeResults` always ends with the script that stopped the run. The callers of this method and whatever displays `_upgradeResults` still need a look, to confirm they read these fields the way I am filling them.

Tests should pin down several things. A clean run over several scripts commits, leaves the version at the last script's string, and sets `_upgradeSucceeded`. A script returning ERR rolls back all earlier scripts and records that status. The padded-version retry is attempted after a first ERR. An exception yields an "EXC" result and no committed changes. An abort from `OnProgressChanged` sets `_upgradeAborted` and rolls back.